Some constructors, such as the file watcher wrapper and ILLicenseModule, call per-instance helper methods that have empty bodies and do nothing. They add noise and suggest a hook that doesn't exist. They should go, and construction should behave exactly as it does now.

The watcher class constructor runs ValidateHost, then calls hxw(this), then assigns watcher, sets IncludeSubdirectories to false through SetIncludeSubdirectories and wires the Changed handler. hxw is an internal static method marked NoInlining with an empty body. ILLicenseModule's constructor works the same way: it calls InitializeLicense and then hyn(this), which is also empty. Neither call has any effect. The names are unclear, and keeping them only invites someone to assume they matter. I'm taking out both calls and both methods instead of giving them bodies, because nothing needs a hook at that point. The same empty per-instance hook pattern, InitializeInstance in Glyphs, is going away alongside this.

Since hxw and hyn are internal, another type in the assembly could still call them. I need to search the project and let the build confirm no references remain. The comment that the host check runs before any field is assigned stays true, because ValidateHost is still the first statement. A test should pin down construction order and effects. ValidateHost must run before watcher is set. IncludeSubdirectories must end up false. The Changed handler must fire OnWatcherChanged. Constructing ILLicenseModule must still invoke InitializeLicense.